Two scan failures go unnoticed today. If the driver service's scan call fails as it starts, the handler never observes the fault, so the caller gets no error and the scan looks like it is still running. If the statistics CSV in the SDU folder cannot be parsed, drivers can still report BSOD rates from an earlier successful read. A scan that cannot start should report ScanServiceFailed, and a bad CSV should leave every driver with no BSOD rate. The log line for an empty SDU folder should also name the folder it searched.

The handler's ScanAsync, DownloadAsync and DownloadInstallAsync each call the matching method on `_BdbAPIs`, then call `.ConfigureAwait(false).GetAwaiter()` and stop there. Getting an awaiter does nothing with the task's result, so a faulted task is simply dropped. If GetApplicableUpdatesDataAsync fails before it raises any events, the exception is never seen and nothing reports the failure. I'll add `.GetResult()` to all three calls so the exception reaches the caller, which probably already maps it to ScanServiceFailed. The catch-and-map path still needs a look. Blocking here is acceptable because these methods are already synchronous void wrappers.

In the CSV reader, the catch block only logs the message. Whatever `statisticalRecordInfo` held from a previous read stays in place, so a malformed file quietly serves stale BSOD rates. Setting the field to null in the catch makes a failed read mean "no statistics". That is the honest result, and it matches how drivers without a matching row already report null. Separately, the "No File present in Directory" log interpolates the empty `allCsvFiles` array, which prints a type name instead of a path. It should use `sduPath`.

The tests need to cover both cases. In the BSOD test, I'll corrupt the existing SDU-20261101.CSV by putting a stray character after a closed quote on the Latitude 7450 row. Then I'll assert that every driver's BsodRate is null and restore the file in a finally block so the other tests are unaffected. For the fault case, I'll use a BradburyUpdateService subclass that hides GetApplicableUpdatesDataAsync with `new` and re-implements IBradburyAPIs, so calls through the interface return `Task.FromException`. I'll swap it into `Host.Agent.ExternalPlugins` and assert that the last message carries ScanServiceFailed.